The validation result values for quarter dates, for CIF checks and for CIF/code checks have generic names such as ErrorAnyo, ErrorTrimestre, Incorrecto, CifYaUsado2 and EmpresaNoExiste. These names don't say which situation happened, so it is hard to match each Select Case branch to the message it shows. The members are being renamed after the condition they report. Every form that branches on these results needs to compile and keep showing the same messages.

In the quarter-date form, the result of clsFechasTrimestres.ValidaFechasTrimestre is matched against ErrorAnyo, ErrorTrimestre and ErrorRangoTrimestre. Each branch shows a different resource message: FechaEjercicioSiguiente, FechaFueraEjercicio or RangoTrimestreNoValido. Because the enum members are being renamed to match those messages, this Select Case stops compiling until its cases use the new names. I'm keeping the mapping one-to-one. The year error pairs with FechaEjercicioSiguiente, the quarter error with FechaFueraEjercicio, and the range error with RangoTrimestreNoValido. I'm not changing the message arguments or the Exit Sub flow. The range branch still formats fechaTrimestre, fechaOrigen and fechaFinal, which are filled by the validator.

I prefer a straight rename to adding aliases or leaving the old members in place. Keeping two names for the same value would bring back the ambiguity this work is meant to remove. The same rename affects clsLogin's enumValidacionCIF, which is used in frmLogin and frmCambioCIF, and enumValidacionCIFCodigo, which is used in frmCambioCodigo. All of them need their cases updated. I should search the whole project for any remaining use of the old names, including comparisons written as If statements instead of Case. A useful test checks each validation outcome, confirms the expected message resource is shown, and confirms the dialog stays open.